Under Mono, editing a cell in our grids makes the forms' value-changed handlers misbehave. Those handlers write the cells they compute, and Mono raises the value-changed event again for each of those writes, so a handler gets re-entered partway through its own update. This can cascade and corrupt computed values. A handler should run once per user edit on both grid classes in this file, as it does on .NET.

Both grid subclasses in the Utils namespace override row-leave and forward to BoundRowCollection.RaiseRowValidation, but neither touches cell-value-changed. Whatever the base DataGridView does is passed straight to the handlers. On Mono, setting a cell's value from inside a CellValueChanged handler raises CellValueChanged again synchronously. The forms' handlers are written to compute and set dependent cells, so each of those writes re-enters a handler partway through. I want to fix this in the grid rather than in every form. Adding guards to each handler would be repetitive, and the next handler written would likely miss one.

The fix is an override of OnCellValueChanged in each class with a per-instance reentrancy flag. While base.OnCellValueChanged is running, any further change on that grid is dropped, and a try/finally clears the flag even if a handler throws. This also drops legitimate nested notifications. I accept that, because the handlers already set the cells they compute themselves. It is still worth checking that no handler relies on hearing about a cell another handler set. A test should edit one cell whose handler writes another cell and assert the handler runs exactly once. It should also check that, after a handler throws, the next edit still raises the event.